In the unsigned fixed-point format of TextBoxEx, typing a point as the decimal separator does not work as it does with a comma. Typing "12.345" should produce "12,34" just like "12,345" does. Both keys should give the culture's decimal separator.

In the UnsignedFixedPointNumber branch, the comma keystroke is already rewritten to CbDecSeparator. The point keystroke, however, is rewritten to Asc("."), which changes nothing, so a point stays a literal point even when the culture uses a comma. There is a second bug in the same branch. Str is built as ControlKeys & Asc("."), and Asc returns the number 46, so the concatenation appends the characters "46" instead of ".". The string that goes to ComprobarPosicion therefore carries two stray digits and no point.

The fix is to append "." as a string. The point keystroke should map to CbDecSeparator, mirroring the comma handling, so that both keys reach ComprobarPosicion as the same separator. I still need to check ComprobarPosicion to confirm how it uses Str. The signed fixed-point branch probably deserves the same check.

Tests should pin down three inputs. "12.345" should become "12,34". "12,344" should also become "12,34", which does not distinguish truncation from rounding, since the last digit is 4. The existing "12,345" case should keep passing.